The IGraphicsContext interface has two drawing members whose names do not match what they are used for. The extension helpers DrawBeziers and DrawPolyline exist only to forward to DrawCurve and DrawPolygon. That makes the interface misleading for anyone implementing it, and each operation ends up with two names. The interface should expose these two operations directly as DrawBeziers and DrawPolyline, keeping the same parameters. Existing callers of the extension helpers, and of the short-named shims such as adh and ឃ, should keep working without change.

Right now IGraphicsContext declares DrawCurve(Pen, PointF[]) and DrawPolygon(Pen, PointF[]). The extension class covers them in two ways. The short-named shims adh and ឃ forward to them, and so do the friendlier wrappers DrawBeziers and DrawPolyline. Since the wrappers are what callers reach for, the interface member names are probably wrong rather than the wrappers. I want to rename the interface members so the contract says what the methods are meant to do.

I could instead leave the interface alone and add new members next to the old ones. That would leave implementers with duplicate, confusingly named methods, so I will rename in place. Once the interface itself declares DrawBeziers and DrawPolyline, the extension methods with the same names and signatures become pointless. C# resolves instance members ahead of extension methods, so those extensions would never be called. I will delete them. Callers writing g.DrawBeziers(...) or g.DrawPolyline(...) then bind to the interface member with the same shape and need no edits. adh and ឃ need to forward to the new names.

Every class that implements IGraphicsContext has to rename its DrawCurve and DrawPolygon implementations, or the build breaks. I also need to look for direct calls to g.DrawCurve(pen, points) or g.DrawPolygon(pen, points) on the interface and update them. I should check that no other DrawCurve overload on the interface gets confused with the renamed one. DrawClosedCurve and DrawCurveSegment stay as they are. A test should check that DrawBeziers, DrawPolyline, adh and ឃ each reach the implementation's method with the same pen and points.